The network status options code does not build against the current generated data-schema enums. It still uses the old member names `dsdbm_enable_t.dsdbm_enable`/`dsdbm_disable` and `cpcvnw_networkType_t.cpcvnw_networkType_apco`. It also passes `dsdbm_items_main.DSDBM_NETWORK_APCO_RECORD` straight to `provider.Items.Exists`, which does not compile against the current schema types. The file needs to compile again against the renamed schema. The status send and receive rules for APCO networks, and the clearing of the send destination, must behave exactly as they do now. This is part of a wider move of CommonTier onto the new schema naming.

This file decides when the status send options and the rx-tx switch are available on a network record. Both checks depend on one condition: the network's signalling type is APCO, or an APCO network record exists anywhere in the provider. The send options also need the tx enable flag set to enabled. The switch instead needs a non-zero status list ID. When the status ID goes to 0, or the user turns tx off, the code writes the disabled value into DSDBM_NETWORK_STATUS_UPDATE_TX_ENABLE where needed and resets DSDBM_NETWORK_STATUS_UPDATE_TX_DESTINATION to `psapcv_statusMsgUpdateDestination_none`.

The problem is naming, not logic. The schema enums now use upper-case members. The sibling CommonTier files are moving `dsdbm_enable_t` to `DSDBM_ENABLED`/`DSDBM_DISABLED`, so I do the same here. For the network type, I map `cpcvnw_networkType_apco` to `cpcvnw_networkType_t.CPCVNW_APCO_NETWORK`. `Items.Exists` apparently wants an int, like the `Items[(int)...]` indexing used elsewhere, so I cast the `dsdbm_items_main` value to int.

A shim that keeps the old names alive is the wrong fix. The other files are renaming in place, so this one should match rather than carry an alias. I leave the `psapcv_statusMsgUpdateDestination_t` members alone because they still resolve. I also keep the `(int)` casts on `set_ValueLong` and the cast from `get_ValueLong` back to `dsdbm_enable_t`.

The main risk is that the renamed members carry different numeric values. The stored field values are plain longs compared through casts, so I still need to confirm that `DSDBM_DISABLED` equals the old disable value and `DSDBM_ENABLED` the old enable value. Otherwise existing codeplugs would read inverted. A test should pin the following down:
- The send options are available only when tx is enabled and the network is APCO or an APCO record exists.
- The rx-tx switch follows a non-zero status ID under the same APCO condition.
- Setting the status ID to 0 writes disabled and a destination of none.
- Switching tx off clears the destination, while switching it on leaves the destination untouched.